Printed order reports fail or come out wrong when a header value contains an apostrophe. A resident named O'Brien, a facility like "St. Mary's", a user or modifier name, or a service group or service name with a quote in it ends the Crystal formula string early. The report then probably fails to render or shows truncated text. Last names, allergies, diagnoses and order descriptions already print correctly. Every other free-text header field on the order list, order view and order history reports should print exactly as stored. Clinical paperwork must not break on ordinary names.

Each of the three report builders fills header fields by setting a FormulaFieldDefinition's Text. That text is a Crystal formula, and the code writes the value as a single-quoted string literal, as in string.Format("'{0}'", value). So any apostrophe inside the value closes the literal partway through, and the rest of the value is read as formula syntax. Some fields already handle this. cContext.LastName, AllergyList, DiagnosisList and the order history Description all go through Replace("'", "''") first, because a doubled quote inside a single-quoted Crystal string gives back one literal quote. Other fields in the same methods don't do this, even though they hold the same kind of free text.

The fields without it are FirstName and MiddleName in the resident name line (LastName is already escaped there), OrgUnitName and UserName from SecurityContext, LocationUnit and LocationRoom in the room string, DiscontinueUser and ModifyUserFull in the modified-by field, and the _sServiceGroup and _sService values read from the order XML. Given names with apostrophes are common, and facility and service names often have them too. So this is an ordinary bug that shows up in real data.

I'll apply the same inline Replace("'", "''") at each of these call sites instead of adding a new helper or changing the quoting style. The file already uses this pattern for LastName, AllergyList and the rest, so copying it keeps every assignment looking the same. A reviewer can check each line against its neighbours. Moving to double-quoted Crystal literals would only swap one quote character for another, and the values would still need escaping. The escaping belongs at the point where the formula text is built, not where the data is stored. The stored names are correct as they are.

Null values need care. Calling Replace on a null string throws. LastName is already called this way without a guard, so the cContext string properties are probably never null, but that still needs a look. SecurityContext.OrgUnitName and UserName also need checking, and so do LocationUnit and LocationRoom. The DataRow values go through ToString() first, and DBNull becomes an empty string, so those are fine. The XML values start as "" and only change when the node is found, so they can't be null either. The date fields are built from formatted dates or DBNull.ToString(), so they can't contain a quote and stay unchanged. The .Trim() on the resident name runs on the already-quoted string, so it behaves as before.

Nothing else needs to change. The report definitions still receive a single-quoted literal. After unescaping, Crystal shows the same text as before for any value without an apostrophe. The discontinue-over-modify order in the order view is unaffected. Only the text passed to fldModifiedBy is escaped.

A test should build each report with a resident whose first and middle names contain apostrophes, an org unit and user name with apostrophes, a unit and room with apostrophes, and a discontinue user, modify user, service group and service that each contain one. It should check that the formula text has doubled quotes and that the rendered field shows a single apostrophe. A second case with no apostrophes anywhere should confirm the output is byte-for-byte what it was before. It should also cover the discontinued order that was also modified, so the escaped DiscontinueUser is the one that gets printed.